The interop wrappers around the native P/Invoke calls are full of casts that do nothing, such as (long) on the handle returned by GCHandledObjects.ObjectToGCHandle, (int)0 for null engine pointers, and (char) on values that are already the right type. They make hand-written and regenerated wrappers look different, hide which conversions actually matter, and add noise when reviewing the marshalling. Please strip the redundant casts across the bridge code so that every wrapper reads the same way, with no change at all to what is passed to native code or when handles are freed.

In this file the AnimationCurve, AnimationState and TextGenerator wrappers all start the same way: they take a GC handle for self through GCHandledObjects.ObjectToGCHandle, cast it to long, pass it to the matching PInvokeCalls entry, and free it afterwards with FreeGCHandledObject. The (long) cast is the only difference from other call sites, such as the CommandBuffer wrappers, which assign the same call straight to a long local without a cast. That probably means ObjectToGCHandle already returns long, or a type that converts to long implicitly, so the cast has no effect. I want to confirm its declared return type before I drop the cast. If it returned something like IntPtr, the cast would be a real conversion and removing it would not compile.

Dropping the cast leaves every other part of these wrappers untouched. The handle value passed to native code stays the same. The order of call and free stays the same. In Populate_Internal_cpp the free still happens inside the fixed block, so the pinned string and the handle both cover the whole native call. The (int)pStr cast in that call is a real pointer-to-int conversion, so I keep it. The same goes for the (UnityEngine.Object) casts on mix and font, which do the type check and can throw InvalidCastException.

This is the same cleanup being done across the bridge: (int)0 is going away where the other branch of the conditional already fixes the type, and an unneeded (char) is going away in the Event getter. I am keeping this file to the (long) handle casts, because they are the only redundant ones here. I will still search the rest of the project for any leftover (long)GCHandledObjects.ObjectToGCHandle uses, so the style ends up uniform. I also need to check that the WinRTBridge variant, which is typed as System.IntPtr at its call site, is not mixed up with this one.

No behaviour should change, so the main check is that everything builds cleanly with no new warnings. A test worth keeping would call Evaluate, AddKey and MoveKey on an AnimationCurve and check the results against known values. It should also confirm that the GC handle table is back to its earlier size after each call, which pins down that every temporary handle is still freed.